The built-in report form still opens its progress UI through the older ProgressReporter and ProgressDialog types. Other forms are moving to the NTFSAuditorDomainScanner processing and progress dialogs. This form should use the same pair, so report collection and refresh show one consistent, shared progress dialog.

Right now frmBuiltinReport declares objProcessingDlg WithEvents as ProgressReporter. In the collect routine it builds a ProgressDialog as the data collector's dialog object. It then creates a new ProgressReporter and sets ProgressDialog to that dialog and DataCollectorObject to Me. Finally it shows it modally, having first stored blnRefresh in isReferesh so Prepare can pass the flag on. The other report, history, comparison and wizard forms are being moved to NTFSAuditorDomainScanner.ProcessingDialog and frmProgressDialog. If this form is left behind, it keeps depending on the old types.

I'll change only the field type and the two constructions to the fully qualified NTFSAuditorDomainScanner names. The property wiring, the modal show and the isReferesh hand-off stay as they are. I'm keeping the fully qualified names rather than an import so they match the sibling forms. The WithEvents Handles clauses for this field probably need a look, to confirm the event signatures on ProcessingDialog match. A test should confirm that a refresh still reaches Prepare with the flag and that a fresh dialog appears on each run.